The portal version is read by deleting the dots, so multi-digit parts compare wrongly. "6.10.5" reads as 6105, and "7.0" reads as 70, which falls below the 6.6.1 threshold. The version must compare correctly so the right list handling and upload call (V2 or V3) is chosen.

GetVersion takes the app version string from WSRestV2Facade.Version, removes every dot and parses the rest as one integer. It returns -1 on any failure. That only works while each part is a single digit. Callers compare the result against 661 to choose between adding list values directly with AddDocumentV3 and the older path with AddDocumentV2. A two-part version like "7.0" then lands on the wrong side of that check. Padding strings or comparing digit by digit would still break on uneven part lengths. So I parse with System.Version and encode the result as Major*10000 + Minor*100 + Build. This makes "6.2.0" 60200 and "6.6.1" 60601. Build is -1 when the string has only two parts, so I clamp it with Math.Max. Revision is ignored. Minor or build values of 100 or more would overlap, but two digits each is the assumption I'm making. A single-part string makes Version throw, which still gives -1.

PortalVersion62 has to become 60200. The two `>= 661` checks in the upload code become `>= 60601`, and their comment should match. Tests should run "6.5.0", "6.10.5" and "7.0" against a test server and pin which upload and list path each one takes. The expectations and name of the existing test that loops over these versions need a look against the new ordering.